Saving an xDocumentsGroups record after changing any of its key columns (documentID, groupID, processLevel or type) silently updates nothing, because the row is looked up by its new values. Edits to those columns must be written to the row that was originally loaded. Saving a record with no pending changes should also not send a broken update statement.

The update path builds a set clause from the fields flagged as changed, trims the trailing comma, and then matches the row with a where clause made from the current documentID, groupID, processLevel and type. Those four columns are the row's identity, but they are also editable and tracked through flags like processLevelChanged and typeChanged. So if someone changes type and saves, the where clause already uses the new type, no row matches, and the update quietly affects nothing. Separately, if no flag is set, setStatement is empty, and the SQL "update xDocumentsGroups set  where ..." is malformed.

My plan is to remember the key values as of the last load or save. cleanVars() already resets every changed flag after a save and probably after a load too, which makes it the natural point to capture snapshots of _documentID, _groupID, _processLevel and _type. I still need to check that every load path calls it. Otherwise the snapshots stay at their defaults (0 and null), and the where clause would match nothing. The where clause then uses the snapshots, with _origType passed through DB.fixQuotes just as type is now, and execute runs only when setStatement is non-empty. Tests should cover changing a key field and saving, which must update the original row, then saving again, which must target the new key, and saving with no changes, which must issue no SQL.